When the player taps something that needs the internet, such as the privacy button on the main menu, and there is no connection, the "internet unreachable" popup opens but does not show its explanation text in the player's language. The popup should display the localized message saying the internet cannot be reached, and its OK button should close it and return to the previous screen.

Right now ShowInternetUnreachablePopup only calls FlowManager.Instance.TriggerAction with the GO_TO_INTERNET_UNREACHABLE_POPUP action and passes no parameters. The dialog view that action opens probably fills its message from the parameters it receives, so nothing supplies the text. I'll build a Dictionary<string, object>, put the localized string under DialogView.MESSAGE_KEY, and pass it with the action. That needs a using for System.Collections.Generic. The string comes from LocalizationManager.Instance.GetLocalizedString, looked up with a new constant key, INTERNET_UNREACHABLE_MSG, which sits next to the existing action constant.

I could hard-code the text in the popup's scene template, but then it would not follow the current language. Resolving the text at the call site keeps the popup a generic CustomDialogView. I still need to check that the localization tables actually have that key, because a missing entry would probably show an empty or placeholder message. The test should start at the main menu and tap the privacy button with no connection. It should assert that the current view is a CustomDialogView, that its active message label reads "The internet cannot be reached. Please check your connection.", and that the OK label reads "OK". It should then tap OK and assert that the main menu is current again and the popup is destroyed.